The property-grid UI tests keep their own private copies of the helpers that drive the desktop with xdotool: pumping the message loop, running an xdotool command, and clicking at a point on a control. The grid tests already have shared versions of these, but the two sets differ a little in how long they wait after a command and in the exact click command they send. Keeping two copies in step is error-prone. I want the property-grid tests to use the shared helpers and to behave as they do today, without the duplicated code.

Right now PropertyGridTests defines three private shared helpers. Pump(ms) runs Application.DoEvents in a loop with 10 ms sleeps until the given time has passed. XDo(args) starts xdotool with UseShellExecute off, waits for it inside a Using block, then pumps for 400 ms. ClickAt(c, x, y) converts the point to screen coordinates and sends "mousemove X Y click 1". The rest of the class (ClickCell, TypeInCell, ShowPopup and the test bodies) calls these. GridTests already exposes Friend Shared XDo and ClickAt, and a Pump, so the same work is done in two places.

The shared versions are not drop-in replacements as they stand, and that is the real cause of the duplication. GridTests.XDo calls Pump() with no argument after xdotool exits, so its settle time is whatever Pump defaults to, not the 400 ms the property-grid tests rely on after each keystroke or click. GridTests.ClickAt always sends "click --repeat count --delay 80 1", even for one click. For a single click that is probably harmless, but it is a different command from the plain "click 1" the popup and drop-down tests were written against. I would rather the shared helper send exactly that when count is 1.

So I am changing the shared helpers rather than keeping the private ones. In GridTests, XDo will pump for 400 ms. ClickAt will add "--repeat count --delay 80 " only when count is greater than 1, and otherwise send "mousemove X Y click 1", the same as the private helper. The multi-click path used for double-clicks in the grid tests keeps its repeat and delay. The other option, making PropertyGridTests.ClickAt public and pointing GridTests at it, would lose the count parameter that GridTests needs. I also considered keeping thin private wrappers, but they would just forward, so I will call GridTests.XDo, GridTests.ClickAt and GridTests.Pump directly. ClickAt now takes a Point, so ClickCell builds New Point(...) from the cell rectangle, and the two clicks on Owner at (20, 20) become New Point(20, 20).

ShowPopup calls Pump(500), so GridTests.Pump has to accept a duration. Since GridTests itself calls Pump() with no argument, the duration is probably an optional parameter. I still need to check its signature and loop, and whether it pumps the way the private one did. I also need to look at every other GridTests caller of XDo: they will now always wait 400 ms, which may be longer or shorter than before and could slow those tests or change how they settle. One more difference: the private XDo disposed the Process through Using, and the shared one does not. I will keep that in mind but leave it out of this change.

Edge cases: ClickCell with dx still clicks dx pixels inside the right edge of the cell rectangle from GetCellRect(r, c, True). Clicks inside the MultiColumnDropDown grid go through the same helper. A single click must not turn into a repeated click, because a second click on a cell button or in the pick list would reopen or toggle things.

I will not add new tests. The existing property-grid tests already pin down the behaviour: typing into cells, choosing 否 from the boolean list, setting BackColor through the colour picker, the Width and Location edits, and the popup staying open or hiding with its bounds and splitter saved. They should pass unchanged, and the grid tests that double-click should still pass with the conditional repeat.